The game-test base class is too thin to write room-level tests. Tests need to reach into scene hierarchies, including children that may be inactive, read HUD text, tell whether a sound effect is playing, and know where the current room starts. Two helpers also misbehave. The walk helper keeps walking after a room load puts a new hero in place. The block-shooting helper destroys every block, including dropped ones a test may want to keep. The room-clearing path should leave a couple of dropped blocks, and the hits it deals should carry an explicit damage amount.

Today GameTest offers Hero, Frames, WalkTo, ShootEveryBlock and ClearRoomAndWalkOn. ClearRoomAndWalkOn computes the room's start as (CrossSceneValues.roomLoaded - 1) * Scenes.kRoomLength inline. ShootEveryBlock sends ApplyDamage with a bare ApplyDamageArgs to every non-princess DestructivePart until no enemy and no part is left. WalkTo re-reads Hero every frame and stops only on reaching z or running out of frames. The room tests I want to write check door meshes, HUD labels, instruction fading, spawn sounds and the exit sign, and these helpers cannot express any of that.

First, I'll lift the room offset into a RoomZ property so tests and ClearRoomAndWalkOn share it. For lookups I'll add Find, which resolves a slash path. It uses GameObject.Find only for the root and Transform.Find for each step below it, because GameObject.Find skips inactive objects and some HUD pieces and enemy "Blocks" children start inactive. Text reads the tk2dTextMesh text on top of that. Playing scans every AudioSource for one that is playing the clip loaded from Resources. The check relies on sound effects being short, so "playing" roughly means "just started". I'll note that intent in a comment instead of tracking start times.

WalkTo has a real problem. Because it calls Hero each frame, after the switch collider loads the next room it quietly starts driving the new hero toward a z that belonged to the old room. I'll capture the hero once and stop as soon as Hero no longer returns that object. That makes a room transition a natural end to the walk. Unity's overloaded equality should treat a destroyed old hero correctly here, but that is worth confirming with a test that crosses a load.

For blocks, I'll generalize ShootEveryBlock into ShootBlocks(spare). Each pass, it skips the first spare parts found in the DROPPED state, and the count restarts every pass. The loop still ends when no enemy exists and nothing but those spares was hit. The princess stays excluded. ClearRoomAndWalkOn will keep two dropped blocks, probably so later rooms still have pickups around to exercise. The exit-sign test calls ShootBlocks() with no spares. I'll route damage through a Hit(target, damagePoints) helper that sets damagePoints explicitly. That way nothing depends on ApplyDamageArgs's default, and tests can model a close attack with a different amount.

Outside this class, CrossSceneValues.ResetAllValues has to clear gameStarted too. Otherwise a fresh run inherits the started flag, and the last room's controller adds time before the reload. Tests should pin down several things. The back door opens with its sound and the HUD shows 100%, a zero timer and the saved best time. The instructions fade once per run. Leaving the play collider toward the corridor starts nothing, while crossing it forward closes the door, starts the timer and spawns the enemies. Clearing the room opens the front door and lights the exit sign.